The IPC wizard page no longer compiles reliably because some type names it uses, namely the IPC event, event item and field mapping types and the wizard host used for modal prompts, now resolve ambiguously or to the wrong thing. The wizards need to build again, and the auto-map prompt must behave exactly as it does today.

In the IPC wizard the code refers to IPCEvent, IPCEventItem and IPCFieldMapping by simple name, and it shows the "process prompt" through WizardHost.ModalWindow.ShowMessage. That call uses the processPromptHeading and processPromptMessage resources and offers Yes and No buttons. A Yes answer calls LoadProcessAndExecute(ItemAction.AutoMap). From inside SourceCode.Workflow.Wizards.IPC these simple names probably no longer bind to the intended types. The cause is likely other names in the surrounding or imported namespaces. The sibling wizard pages hit the same problem with WizardHost and with their own design types.

I'll add namespace-level aliases that point the three IPC names at SourceCode.Workflow.Design.IPC. I'll also qualify the host as VisualDesigners.WizardHost, which resolves through the enclosing SourceCode.Workflow namespace. I prefer this to reshuffling file-level usings because it fixes each binding right where it's needed. It also matches how the Escalations and ProcessFinishRule pages are being handled. Nothing at runtime should change. A check should confirm the project builds, that answering Yes still starts the AutoMap load, and that answering No skips it.